The Easebuzz return endpoints, PaymentSuccess and PaymentFailure, act on whatever form is posted to them. Nothing confirms that the form actually came from Easebuzz. Anyone can post a made-up success or failure and change a customer's payment status, which can also trigger the policy email. Only forms that Easebuzz has signed with our merchant key and salt should be acted on. Anything else should be rejected with a 400.

Today both actions bind the posted form into their response models through [FromForm]. They go straight into processing: updating the payment status, sending the policy mail on success, and redirecting. Nothing compares the incoming hash with the fields it should cover. Easebuzz signs its callback with a reverse-order SHA-512 over salt, status, udf10 down to udf1, email, firstname, productinfo, amount, txnid and key. The controller already has GenerateSHA512, so I can rebuild that string and compare it with the posted hash, ignoring case. I read the values from Request.Form rather than from the bound models, which probably do not carry all ten udf fields. A field that is missing then counts as an empty string, matching how Easebuzz hashes blanks. The key and salt come from Easebuzz:Key and Easebuzz:Salt in configuration.

I put the check before the try block in both actions. That way a mismatch returns BadRequest straight away instead of falling into the existing error handling. A correctly signed form with no txnid still reaches that handling and should still return 500.

The test fixture needs a helper that signs forms with the test key and salt, so the existing success and failure flows keep passing. The tests should confirm several things:
- a form with a wrong hash gets 400 on both routes;
- the customer's paymentStatus stays "success" afterwards;
- no second mail goes out.